Today only the happy path of badge sign-in is covered: a registered badge, a Welcome alert, then the Events page. The failure routes are not exercised at all: an unregistered badge, a badge with no active congress, a scan that is not a badge, a phone clock that disagrees with the server, and an unreachable server. Each of these should show its own alert and then leave the user somewhere they can recover from, without crashing or saving a half-signed-in user. I want these routes pinned down so a regression in any of them is caught rather than found on a phone.

The existing sign-in test scans "1001", looks for the alert titled "Welcome" with phone.WaitForAlert, and then checks the Events tabs and the saved user. Waiting for an alert by its title is loose. If some other alert popped first, the test would probably still pass, so it says nothing about which alert came first. I want the test to take alerts strictly in order, using phone.NextAlert if the harness offers it or adding it if not, and then to assert both the title and the message. I'm moving the Welcome check onto that too, so both tests read the same way. A small ExpectAlert helper keeps the title-plus-text check to one line per step.

For the error paths, I'm writing one test that walks through them in sequence, because after the first, each one leaves the app on the screen where the next one starts. An unregistered badge "9999", with the confirm answered false, should give "Badge Error" mentioning "not registered" and land on NotInCongressTab. After a fresh start, "1003" should warn about "no active congress". Answering true should push a new CustomScanPage. The test has to check that the page differs from the previous one, otherwise it could be fooled by the old page still being current. The same holds for "not-a-badge", which gives "Warning!" with "not a valid badge". Before each rescan I also wait until phone.Screen is that new page, so the scan goes to the live scanner and not to a page that is being replaced.

The clock case is the subtle one. I set bed.Server.Configuration["ClockOffsetMinutes"] to "10", scan "1001", and expect a "Warning" about checking the device date and time. The user must stay on the same page and nothing may be written, so the test needs to ask whether "currentuser.txt" exists. The storage helper probably gains an Exists method next to Read and Write. Tapping "Refresh" should then bring up a new scan page. Finally I stop the server with StopAsync and expect a "Network error" that mentions the network connection. An empty phone.Errors at the end confirms that no exception escaped along the way.

The shared "what page is on top of the NavigationPage" lookup turns into a tiny Shown helper. Whether the app itself already produces exactly these titles and messages, and whether the server honours a clock offset setting, still needs a look. The test pins down the alert order and titles, the message fragments, the page each error but the network one lands on, and that the clock-rejected sign-in stores no user.